Pages that can open for either a service call (chiamata) or a maintenance visit (visita), such as the time-activity list, currently guess the context from optional constructor arguments. This makes call sites unclear. Every caller should state both contexts explicitly, and opening "Tempi" from a call must keep working.

From the call menu, the Tempi case builds Page_Tempi_Elenco_Attività with only chiamataDetail and relies on the constructor's defaulted second parameter, probably the visit detail. The visit menu does the same the other way round, passing visitaDetail by name. I am changing the shared pages (Page_Tempi_Elenco_Attività, Page_Allegati, Page_Cambio_Impianto and others) so both arguments are required. That makes this call stop compiling, so it has to pass null for the visit explicitly. I could keep the optional defaults and name the argument, but that still hides which context a page gets. Requiring both makes the choice visible at every caller.

Behaviour should not change as long as the old default was null; I still need to check the constructor. The trailing false passed to NavigateToPopup stays as it is. I also need to look at every other caller of these constructors. A test should open Tempi from a call and check that it lists that call's activities and does not treat it as a visit.